When I open a version item and choose More › Create new Version, it does not correctly give me the next version on the same stem. From a version, the new version should land on that version's stem with the next version name. That way editions can be chained from whichever version is at hand.

The existing test creates a version from a stem and checks that it gets CIStem equal to the stem, version name "1" and status "STA:4". Starting from a version rather than a stem is not covered. The menu action probably assumes its context item is the stem itself. So launched from a version, it would either do nothing or treat the version as the parent. What I want is to resolve the stem from the version's CIStem and number the new version after the ones already on that stem. Related menu wording now says stems and versions get an update form too. That suggests the menu code needs to tell versions apart from other item types.

In the test I extend the same scenario. I open item/display for the new version's ObjectID, use the "More" button menu, type a distinct summary and save. Then I check there are no errors, ignoring warnings. I find the single CIVersion by its summary and assert that its CIStem is the original stem and its CIVersionName is "2". The unique summary keeps the lookup unambiguous.